The product geometry and specification code is full of casts that do nothing: null material arguments written as "null as IMaterial<Vector3>", matrices cast to MatrixD3 before TransformPoint, mesh cache results cast again to PolygonMesh, a cylinder cast to its geometry base before Transform, and similar casts in the flow-state and metadata code. They make the code noisy and suggest type conversions that don't exist. Please remove the redundant casts across the product files. Built geometry, labels, cache behaviour and property metadata must stay exactly as they are now.

Right now, in the DuoventCompactDVTop2018 geometry code, every call that builds a scene node passes its material as "null as IMaterial<LorsaRa.Math.LinearAlgebra.Vector3>". That includes the main slanted cuboid, the cylinder or open-box connection nodes, the regulator cuboids for each MaR box position, and all the feet nodes. The label placement code casts matrix to MatrixD3 before calling TransformPoint and TransformVector. The feet mesh code casts the result of MeshCache<PolygonMesh>.Instance.GetCachedMesh back to PolygonMesh. The planks hole cylinder is cast to Geometry<Vector3> before each Transform call. Nothing is broken. The casts just restate types the compiler already knows, and they make a reader wonder whether a conversion or a particular overload is being forced on purpose.

The cause is the same in every case. Each expression already has the target type, or the call binds to the same member without the cast. GetCachedMesh on MeshCache<PolygonMesh> probably already returns PolygonMesh, so the "as" can only ever be an identity. The matrix in the label code is probably already a MatrixD3, because it is also handed to Helper.TransformVectors unchanged. Cylinder probably exposes Transform through its base class without needing the explicit conversion. I plan to remove each cast and keep the call itself. I don't plan to add typed helper overloads or local variables: that would add API surface for a purely cosmetic cleanup.

The one place that needs real care is the null material. A bare null only compiles, and only means the same thing, if Helper.Node3D has no second overload whose second parameter also accepts null. If such an overload exists, the call is either ambiguous or quietly binds to a different method. I still need to check the Node3D overload set before relying on this. If the compiler picks a single candidate, the cast was redundant. The same concern applies to SetState and State in the flow helpers, where the "(string)null" and "(IHaveDynamicProperties)this" casts go away. The call must still resolve to the same overload, or context-less state would end up stored under a different key.

For the matrix casts I also want to confirm that the static type of matrix is MatrixD3 itself and not a base or interface type. A base-type TransformPoint could behave differently, for example with respect to translation. The cooler label path calls TransformPoint on an offset vector rather than on the origin, and that must keep going through the same method. Metadata.Group being cast to IMetadataKey<string, object> is similar. Its indexer has to be the same one the cast selected, not an explicit interface implementation that differs from a public indexer.

Other files get the same treatment. The Vector3 cast on flangePosition goes, as do the Specification casts before Owner.Type in the actuator validity checks, the outer Specification cast around CloneWithContext, and the IMetadataKey casts in the RADB and recuperator metadata setup. Each of those needs the same check: the uncast expression must bind to the same member.

The main test is that the build passes with no new ambiguity errors. Generated geometry should be unchanged. Node counts, transforms and bounding-box groups for each MarBoxPosition, circular versus rectangular connections, and feet with and without a NaN middlePartOffset should all match the current output. Label positions should be identical for both the port and cooler paths. Cache hits should still hand back clones. Pressure states stored under the null context and under each context id should read back the same, and the property metadata groups should still resolve to Group_Settings.